In the partition handler's startElement and endElement, the local holding the qualified name's namespace is called namespace_Renamed, an awkward name that makes the code harder to read. Rename it to something short and clear, with no change to how Partition.contents elements are handled.

Both startElement and endElement get the namespace from the qualified name through XMI11Import.getNamespace. They compare it with myNamespaceUml, and when the local name is "Partition.contents" they call allowContent on the XMIPartition: true on start, false on end. The local is named namespace_Renamed. Why it has that name is unclear, but it probably avoids the C# keyword namespace, and the suffix reads as noise. I will call it ns in both methods. It is short, it is not a keyword so no @ prefix is needed, and it is plain in such a small scope.

The change only touches the local variable in each method. The calls, the comparison order and the string literal all stay the same, and nothing outside the two methods refers to the local, so no other file needs editing. Existing tests that cover opening and closing of partition content should still pass unchanged. It is still worth one check that allowContent is toggled true on start and false on end of Partition.contents in the UML namespace, and that nothing happens for other namespaces.